The key and folder migration code resolves the user account (given either as a SID string or as an account name) through a generic helper on the shared QuameLix.CommonUtils.Utils class. That class is being reorganised, so migration should do this resolution itself. It must still give the same SecurityIdentifier or SID string as before, so moving keys and user data folders keeps working.

Right now MigrationHelper calls QuameLix.CommonUtils.Utils.ParseSIDOrName in two places. It asks for a SecurityIdentifier when it locates and moves the registry key, and for a String SID when it copies roaming and local data folders. Utils is changing: the installer tool, for example, now reads its import result flags from Utils.ImportBroadcastPluginsResult. Tying migration to that helper's signature would keep it brittle. So I'll add a private generic ParseSidOrAccount<T> in MigrationHelper and point both call sites at it. I'm not adding two separate methods, because the existing call pattern already uses the generic result type and that keeps the calls identical. I also add a using alias for Process pointing at System.Diagnostics.Process, probably because the bare name would otherwise be ambiguous with the namespaces this file imports. That is worth checking when it compiles.

The helper has to accept both a SID in string form and a DOMAIN\user or plain user name. It returns a SecurityIdentifier or its string value depending on T. The key-moving code already handles an empty userSid with string.IsNullOrEmpty, so the String form should return null or empty when an account cannot be resolved, as before, rather than throw. Tests should pin down both generic forms for a SID input, a name input, and an unresolvable account.